Results saved through the phone application service state can never be read back. The save side stores each result under a key derived from its type, while the typed getter looks under the bare base key, so it always finds nothing and returns null (or takes its fallback path). Calling pages need to reliably retrieve the result they expect, by type.

Right now the single-argument save method writes the result into PhoneApplicationService.Current.State under GetKey(result), which is ResultKey concatenated with the hash code of the result's runtime type name. GetResult<T>, however, checks ContainsKey(ResultKey) and reads State[ResultKey], the plain prefix with no type suffix. Nothing written by the typed save method lands there, so the lookup misses. The fix is to make both sides compute the key the same way. I'll change GetKey to take a System.Type instead of an object, so the save side passes result.GetType() and the read side passes typeof(T). Keying by type still lets several different result types coexist in State, which a single shared ResultKey would not.

One edge case: the save side uses the runtime type and the read side uses the generic argument. If a caller asks for a base type such as Modal.Result while a subclass was stored, the keys differ and the lookup misses. That needs checking at the call sites. The "is Modal.Result" guard stays. A test should save an instance of a concrete Modal.Result type and get it back through GetResult of that same type.